In unlockItem, the list of cells with no prefab is held in a variable named asd, and the index lookup carries a redundant pair of parentheses. This makes the unlock flow hard to read. It should read clearly, in line with the naming cleanup across the other controllers, with no change in behaviour.

unlockItem collects every cell whose Cell._prefab is null into a list called asd. It takes the index of the first such cell in _cells and calls createItem with _unlockedItem at that index. It then calls ActivateItem on that same first cell. The name asd says nothing about what the list holds. I am renaming it freeCells and dropping the extra parentheses around the IndexOf call. The same kind of cleanup is going into purchasemenuController, LevelController, helpController and CSVParser (b to cell, indexx to cellIndex, secondList to disabledItems, and so on).

This is only a rename. The Where filter, the FirstOrDefault selection, the createItem arguments and the state change to ReceivePrice all stay the same. One edge case remains: if no cell is free, FirstOrDefault returns null, IndexOf gives -1, and the ActivateItem call would dereference null. That behaviour exists today and is unchanged. A quick check is enough: unlocking an item still places it in the first free cell and activates that cell.